When the Screen setting is anything other than 1, opening or closing the pay panel in UIGame40Keys gives the panel image a width taken from its anchored position. Its width should stay as it is, and only the height should switch between 677 and 480.

In the branch where PlayerPrefs "Screen" is not 1, the toggle builds img.sizeDelta from img.anchoredPosition.x and a fixed height of 677 when open or 480 when closed. Position and size are unrelated quantities. Whenever the panel's x offset differs from its width, toggling makes the panel collapse, stretch, or go negative. The comment above the branch repeats the same idea, so the mistake was probably a slip rather than a design. The fix is to carry over img.sizeDelta.x, which keeps the width and changes only the height. The comment also needs rewording so it no longer says the width comes from anchoredPosition.x.

The Screen == 1 branch only changes the height (156 or 91), so I leave it alone. The TextS deactivation on close also stays. A test should toggle the panel open and closed several times with a non-zero anchoredPosition.x. It should then assert that sizeDelta.x is unchanged and that sizeDelta.y alternates between 677 and 480.